The block that calculates a billet's net value in the card payment flow is harder to read than it needs to be. The loading dialog's disposable is held in a misspelled local variable, and the parameter list is copied into a second local with an unclear name. Behaviour should stay the same, but the code should read cleanly for whoever maintains it.

Right now the method calls SOLRITRADialogUtils.ShowLoading with the "SEduCalculandoValores" translation and stores the result in a local misspelled as dsiposable. A using statement then wraps that local. Inside, it builds lstParametrosBoleto holding one tuple of company code, bank billet code and TipoPagamento. It then copies that list into lstTakZiplm, whose name is unclear, and passes the copy to financialService.GetValorLiquidoBoleto. Neither extra local does anything: the disposable is only referenced by the using, and the second list is just a reference to the same object.

I'll put the ShowLoading call straight into the using header and pass lstParametrosBoleto directly. Disposal still happens when the block exits, including when the awaited call throws, because the using scope is unchanged. IsLoading, the null check on paymentSummaryVo and the assignment to DadosCartao.ValorLiquidoBoleto stay as they are. A test, if one exists, should confirm the loading dialog is still disposed and the same single-tuple list reaches the service.